The project tree code still uses `HierarchyItem` as the element type for child items. The shared base type for tree nodes is now `BuildRequest3`. In the CMake project item, that means the extra root items, the target items and the list handed to `CollectExtraItems` are all typed against `HierarchyItem`, so they no longer line up with `SourceFilter`, the other project nodes or the overrides. This code needs to use the current base type so it builds and subclasses can keep overriding `CollectExtraItems`.

Today the CMake project item's reload path turns the root filters into a list of `HierarchyItem` and passes that list to the virtual `CollectExtraItems` hook. It then builds an `IEnumerable<HierarchyItem>` of target items. A single target is flattened under the root, otherwise the target array is used as is. It concatenates the extra items, the targets and the engine's global project model into `UpdateSubItems`. Elsewhere, `SourceFilter`, `Children`/`Subitems`, the node builders and the grouping overrides are moving to `BuildRequest3`, so the casts and element types here have to follow.

I am only changing the element type: the `Cast<>` calls on `rootFilters`, the declared type of `targetItems`, the second `Cast<>` before concatenating, and the `List<>` in the `CollectExtraItems` signature. The order, the single-target flattening, the by-ref `updatedTargets`, and the rebuilding of `CommandHandler` after a successful load all stay as they are. I could have kept `HierarchyItem` and added conversions, but that would create two parallel hierarchies when every other node and override already uses the new type.

`CollectExtraItems` is protected virtual, so every subclass override has to change its parameter type at the same time, or it stops overriding. I still need to check those overrides. The `Cast<>` calls throw at runtime if any element is not a `BuildRequest3`. I should confirm that the targets and the global project model items derive from it. A test should load a project with one target and with several, and check that the children under the root and their order are unchanged.